The main menu HUD's navigation bar cannot be driven from other code. Other systems have no way to force the HUD to redraw its current state, and the home button in the nav bar is not reachable from outside. Both should be possible so other menu flows can integrate with the HUD.

This HUD class keeps its navigation buttons in a public `_navigationButtons` array and does its redraw in a private `Refresh()` method. Outside code has no entry point to trigger that redraw. The home button is not exposed as its own reference either, so callers that need to hook or inspect it would have to dig through the generic GameObject array. I plan to add a public `UpdateView()` that just calls `Refresh()`. That keeps the internal refresh logic private and gives callers a stable name, rather than making `Refresh()` itself public.

I also plan to add a public `Button _homeButton` field, following the existing public-field style of `_navigationButtons`. Because it is a serialized Unity field, it has to be wired in the prefab or scene, or it stays null. The callers that use these probably live in other files, and they still need a look.

A test should confirm that calling `UpdateView()` produces the same state as an internal refresh. It should also confirm that the home button reference resolves in the configured prefab.